The zoom-button test for the chart on the second tile checks all four buttons ("1 Year", "6 Months", "1 Month", "1 Week") one after another inside a single fact. When one step fails, the run reports one failing test. It does not say which button broke, and the later buttons never get checked. Each step also inherits whatever zoom state the earlier clicks left behind. I want each button verified on its own, starting from a freshly loaded tile, with its own pass or fail result. The repeated lookup of the chart area in these tests should also be shared.

Right now ZoomButtonsZoomToTheEndAndSetTheLabels builds an array of tuples: caption, expected range and expected label format. It loops over them, and on each pass it clicks the button and asserts four things. RangeEnd is 1.0. Range matches to 10 digits. AxisX.DefaultLabelFormat matches. StepLabelLevelCount is 2. Because it is all one [Fact], the first failed assert stops the loop. Every later button is hidden behind it, and the report gives no caption. The steps are also not independent: "6 Months" runs on a chart that "1 Year" has already zoomed. That can mask a bug where a button only works from a particular prior state.

I'll turn it into a [Theory] with one [InlineData] row per button, using the same caption, range and format values the tuples carry today. Each row does StartTiles().Items[1] on its own, so every case starts from the tile's initial state, and xunit reports each caption separately. This is better than keeping the loop with labelled assert messages. The loop would still stop at the first failure, and it would still chain state from one click to the next. The tuple values work as attribute arguments because 1.0 / 12 and the others are compile-time constant doubles, and the strings are plain literals.

The lookup ((RadChart)two.FindName("RadChart1")).DefaultView.ChartArea also appears in ZoomButtonMovesOnlyTheEndOfAnEarlierRange. I'll move it into a private static Area(Two) helper next to Click and use it in both tests, so the cast and the element name live in one place. ZoomButtonMovesOnlyTheEndOfAnEarlierRange itself stays as it is. It already uses a fresh tile and sets its own selection range.

Each case should still pin down the same four properties for its button: the range is anchored at the end, the span is the one expected for that caption, the format string is exact, and there are two label levels. One risk is that some button only passed because of the state an earlier click left. Running them in isolation is exactly what would expose that, so an isolated failure is a real finding and not a reason to restore the ordering. Whether the shared StartTiles setup is fast enough to run four times needs a look.